Several string and allocator helpers in Module1 use a catch-all local named `num` for values that mean quite different things: a copy length in the substring assign, the new size after an erase, and the grown capacity in the three capacity-growth helpers. The max-size and allocation checks spell the uint limit as the bare literal 4294967295. This makes the code and its doc comments harder to read and check against each other. Rename these locals to what they hold and write the limit in a self-describing form. Behaviour must stay exactly the same.

I start with the assign-from-substring routine. After _Roff has been checked against the size of _Right, it computes StringSize(_Right) - _Roff, clamps it to _Count, and stores the result in `num`. It then uses that value either to erase in place when @this is _Right, or to grow, copy and set the size. The value is a length. The nearby comment says it is "capped below by _Count", which is the wrong way round, because the code takes the smaller of the two and so caps it at _Count. I will call the local `length` and fix that comment at the same point.

In the erase routine, when _Count is positive, `num` is StringSize(@this) - _Count. It is passed to axk as the new size, and num - _Off is the count handed to CharTraitsMove. The comment already says "num is the new size", so the name `newSize` states outright what the comment was explaining. I will reword the comment so it no longer refers to the old name, and keep the worked example of size 10, _Off 2, _Count 3.

GrowSegmentCapacity, GrowByteCapacity and GrowCharCapacity all have the same shape. Each reads the current capacity and checks whether limit - capacity / 2 < capacity, using axw, ayh and ayu as the limits. If so, the value drops to 0; otherwise it grows to capacity + capacity / 2. It is then clamped up to _Count. Here `num` is a capacity throughout, so I will name it `capacity` in all three. The summary comment on GrowSegmentCapacity says "num drops to 0", and the inline comment talks about "num + num / 2", so both need the new name or they will point at a variable that no longer exists. I also considered pulling the three bodies into one shared helper. I decided against it because they read from different accessors on different struct types, and keeping this purely a rename means each can be checked against the old code by eye.

CharAllocatorMaxSize and ByteAllocatorMaxSize return 4294967295, and AllocateByteArray and AllocateCharArray test 4294967295U >= _Count. All of these are uint.MaxValue. That constant says "the full uint range", which is exactly what the doc comment on CharAllocatorMaxSize claims. I will leave the segment limit 1073741823 as it is. It is not a type bound, and its comment explains it in terms of 4-byte elements.

The edge cases are unaffected because no expression changes. The subtraction StringSize(_Right) - _Roff still relies on the earlier bound check and still cannot wrap. The capacity check is still written as a subtraction from the limit, so the addition is never formed in a way that could overflow. The comparison uint.MaxValue >= _Count stays trivially true for a uint, just as it was with the literal. I am not touching that redundancy, because this work is about naming, not about reshaping the logic. The unclear helper names such as axk, axw, ayh and ayu stay as they are, since renaming them would reach into other code I would need to look at first.

Nothing else should need to change, because these are locals and literals inside the bodies. I still want to search for any comment elsewhere in the file that mentions these `num` variables by name. Existing tests should pin the behaviour down. I would want assignments from a substring where _Count exceeds what is left and where @this is _Right, an erase with the size 10, _Off 2, _Count 3 example ending at size 7, capacity growth from 8 with _Count 9 giving 12, the near-limit case that falls back to _Count, and zero-count allocations returning null.